In the project assistant dialog, entries the user has selected but not yet explicitly taken over are lost when they press Confirm. Only positions already in the new list are written to the XML. Confirming should also include the still-selected entries, so selections are not silently dropped.

Right now Cmd_Confirm builds _ProjektPosXMLText straight from NeueProjektPosVM.ProjektPositionen, mapped through AlleProjektPosVM.PosDictFunc, and then optionally closes the dialog. Anything the user has highlighted in the list of all positions but has not yet moved across with the take-over action is ignored. If the user selects and then confirms, those positions quietly go missing from the file the app writes to XMLDateiPfad.

The simplest fix is to run the same take-over logic the UI already uses, SelektierteEintraegeUebernehmen, at the very start of Cmd_Confirm, before the XML is created. Doing it this way avoids copying the selection handling into the confirm path. I should check that this method does nothing when nothing is selected, and that it skips or deduplicates entries that are already in the new list. It sits inside the existing Try, so any error it raises goes through the same handling. A test should confirm with a pending selection and assert those positions appear in the XML text. It should also check that an empty selection leaves the output unchanged.